The capture client no longer builds against the current interface and utility libraries. This view model still uses names that those libraries do not define: the scan process key, the page and group count keys, the rotation degree and page orientation values, and an outdated way of importing the shared constants. Its sibling view models and views have the same problem, and they do not even agree with each other on what the rotation values are called. I want this view model to compile against the current definitions, with rotation, replace scan and scan correction behaving exactly as they do now.

This view model covers replace scan, scan correction and page rotation. It starts the scan worker through CommunicationTool.Instance.GetProc with CommonFunc.PROC_KEY.PROC_SCAN. After a replace scan it reads the new page and group counts from cbaEx.DataDictionary, keyed by GENERIC_DATA_KEY.PAGE_COUNT and GROUP_COUNT converted to strings. It sets the rotate mode and rotates the checked items by comparing m_rotateDegree with ROTATE_DEGREES.ROTATE_90, ROTATE_MINUS90 and ROTATE_180, and it passes PageInfo.ORIENTATION.ANGLE_* values to operationRotate. None of these member names match the current enums. The related view models show the current set: PROC_KEY.SCAN, and ROTATE_DEGREES.CW90, CCW90 and CW180. The older names in use also differ from file to file (ROTATE90, ROTATINONEGATIVE90, ROTATENEGATIVE90), so no single old spelling can be correct for all of them.

The usings are part of the same problem. Util.Const is imported as a namespace, but the other files now use "using static TELDANEX.AlnoRix.Capture.Util.Const". That probably means Const is a class and EDITROTATE_MODE is nested inside it, so a static import is the only way EDITROTATE_MODE stays usable without qualification. The Util.WorkSpaceViewModel import goes as well. WorkSpaceInstance.Instance is still used in the scan correction path, so I need to confirm it resolves from another namespace this file already imports.

I am keeping the fix to a straight rename at each reference. I am not adding aliases or compatibility members to the enums. The enums belong to the shared interface library, and mapping old names to new ones there would hide the inconsistency the other files already show. The rotation logic stays as it is. It still uses three separate ifs for the rotate mode, so any other ROTATE_DEGREES value keeps the previous mode and the rotation still runs. The per-item branch still treats anything that is neither CCW90 nor CW180 as a 90-degree rotation.

Two points need care because they are more than spelling. The first is that ANGLE_MINUS90 becomes ORIENTATION_270. That is only right if ORIENTATION values count clockwise, so that -90 and 270 are the same turn. I need to check the PageInfo.ORIENTATION definition and operationRotate before I trust it. The second is the data dictionary. The keys are built from the enum's ToString, so renaming PAGE_COUNT to PageCount changes the string key from "PAGE_COUNT" to "PageCount". If the scan process fills the dictionary with the same enum this still lines up. If it writes a literal string, or an older build of it does, the lookup fails at run time rather than at compile time. I need to look at the producer side.

Beyond this file, every caller of PROC_KEY and ROTATE_DEGREES in the client has to follow. That includes the rect-setting view model's rotate commands and ScanChannel getter, the view whose ScanChannel used PROC_KEY._LOCAL, and the FIELD_TYPE renames such as MANUAL_ENTRY and JSONPARSING in that view. Any place that writes these names into strings or saved settings through ToString should be searched for, because that text changes too.

A test should check that each rotate command sets EDITROTATE_MODE.ROTATE90, ROTATENEGATIVE90 or ROTATE180 as before. It should also check that a checked item given CCW90 ends up with the same image orientation as the old minus-90 path. For replace scan, a test should run the completion handler with a dictionary filled from the scan side and confirm that changed counts rebuild the list and select the new pages, while unchanged counts only restore the checked count.